The wanted-poster curfew check decides whether a wanted request can be carried out by reading the device clock. Meanwhile IsValidWanted judges validity using server time. A player whose device clock is off, or set to another time zone, can be blocked or allowed at the wrong moment. This check then disagrees with the server. The time-window check should follow server time so both checks agree.

The block in WantedSys sets bTimeCheck only when all four window fields (nStartHour, nStartMinute, nEndHour, nEndMinute) differ from eWantedTime.NONE. It then compares them against DateTime.Now. An hour before the start hour or after the end hour is closed. On the start hour, an earlier minute is closed. On the end hour, a later minute is closed. The comment even admits the mismatch: this check uses the device clock, while IsValidWanted uses server time. The fix is to read hour and minute from m_CurTime, the server time the class already keeps, in every comparison. I also need to reword the comment so it says both checks share that source. I could fetch server time again through some other path, but m_CurTime is what IsValidWanted relies on, so reusing it keeps the two checks consistent.

The boundary behaviour stays the same. With a 9:30–18:00 window, 9:29 is closed, 9:30 and 18:00 are open, and 18:01 is closed. Only the time source changes. The logic still assumes start is not after end, so a window that wraps past midnight is still not handled. I'm leaving that as is. I should still check that m_CurTime is refreshed before this code runs, since a stale value would move the window. A test should set m_CurTime to each boundary minute and confirm the result does not depend on the device clock.